The library cap and rib dialogs refer to section types by names that nothing defines yet. They should resolve to the add-in's own steel types: hollow sections (tube and rectangular hollow) for internal caps, and I sections for the rib's side-of-web placement.

The dialogs dlgSteelLibCap and dlgSteelLibRib decide what they offer by comparing the steel's type to named section kinds. The cap dialog asks whether the section is hollow and so can take an internal cap. The rib dialog asks whether it is an I section, where the rib stands on one side of the web or, turned, on the other. Those names need a home. I put them in the shared Utils module, next to the folder helpers the dialogs already use. The dialogs write the rib kinds qualified as IPROSteelLib.eSupportLibElement, so I nest that enum inside a small IPROSteelLib class. The hollow kinds I declare as a plain SteelType enum.

I give each member the value of the matching IPROSteels.SteelTypes constant rather than its own numbering. TubeProfil is PROF_TYPE_TUBO and RectHollowProfil is PROF_TYPE_CAVRETT. elRib is PROF_TYPE_HE and elCrushRib is PROF_TYPE_IPN. That way the steel's stored type compares directly, with no translation table to drift. I still need to check that neither new name clashes with an existing type in the project. Tests should drop a cap on a tube and on a rectangular hollow section and expect the internal cap to be offered. They should drop a rib on HE and IPN steels and expect the placement choice.